The image-conversion drawing and export code switches on ROI kinds like line, polyline, free-hand line, arrow, rectangle, text and clip-region text. The ROI type enum in TaldeVel doesn't define those names, so that code can't build. The enum needs to cover every kind that code refers to.

Right now EROIType has flags such as Point, Polygon, Ellipse, Text, GridLine and ROIText, plus masks like CLOSEDMASK built from them. The drawing and export code refers to kinds by names like eLineROI, eTextROI, eRectROI and eArrowROI, and none of those exist on the enum. Some of these are plainly existing kinds under another name: point, polygon, ellipse and text, line as GridLine, and clip-region text as ROIText. I'll make those aliases with the same value, so a stored ROI keeps comparing equal whichever name the code uses. The rest (rectangle, 3D rectangle, polyline, triangle, the scale bars, arrow, image LUT, range indicator, free-hand line) get new single-bit values from 0x10000 upward, just past ROIDateTime at 0x8000.

Because the enum is a flag set, every new value has to be a distinct bit. Aliases sharing a value are fine in C#, but duplicate labels would fail to compile in a switch. That needs a check, for example ellipse and text cases appearing together with eEllipseROI and eTextROI. I'm not adding the new kinds to CLOSEDMASK. Whether closed shapes like rectangle and triangle belong in it still needs a look. A test should pin down that each alias equals its base kind and that the new values don't overlap the existing bits.